Deleting a sales invoice (satış fatura) can leave stock and campaign counts wrong. Campaign and set (kofre) reversals run before the final delete procedure. When that procedure fails, for example because another terminal has already deleted the sale, the reversals stay applied and the counts drift. The delete should be all or nothing. If the invoice delete fails, the campaign's mevcut_adet and the set's satilan_adet must stay as they were before the attempt.

Right now the delete transaction first collects the invoice's kofre lines, then reverses campaign usage. It then calls the kofre stock update through a KofreStokUpdateRequest with updateTipi 2, and finally runs fun_satis_fatura_delete_sequential on iDataExecuter. The code's own comment says a failure in that last step is caught, but the earlier reversals are not undone. Each reversal writes on its own, and the kofre stock update also builds its own executer through GetCommandExecuter(true), so nothing ties these writes together.

I plan to open a transaction on iDataExecuter before any reversal runs, and to commit and close it only after the delete procedure succeeds. The catch block will close the connection. I'm assuming here that closing an uncommitted connection rolls it back, and I want to check that in the executer. For the kofre step, I'll pass the open executer on the request as OpenCommandExecuter. The stock update then uses it if present and otherwise falls back to its own, so callers that don't pass one keep working as they do now. Making the stock update responsible for rollback is not enough, because the campaign reversal and the delete itself would still sit outside it. I also need to confirm that the campaign reversal runs on iDataExecuter and not on a separate executer of its own.

A test should build an invoice line with a negative, unused sale id that points at a campaign and a kofre. Running the delete should then report failure, and mevcut_adet and satilan_adet should read back unchanged.